The settings job test's check of the unsafe-network watchdog is timing-dependent. It goes to Settings without first confirming that the watchdog is running. That means the later "watchdog is gone" assertion can pass even though the alerts switch stopped nothing. It also leaves Settings and comes back before checking, so the main screen's own start-up gets mixed in with the switch's effect. I want the test to prove that the watchdog is running first, and that the Settings switch itself stops and restarts it. The related watchdog-alert test should also stop polling and reading a possibly stale screen.

Right now the test waits for "Connected" and immediately taps Settings. The main screen runs the watchdog only once it has loaded, and nothing waits for that. So when alerts are switched off and the test later asserts that the watchdog string is absent, the assertion proves little. The re-enable half has a similar problem. It toggles the switch, goes back to the main screen and reads the device. If the watchdog shows up there, that could just as well be the main screen starting it as the switch.

My plan is to move the watchdog constant to the top. Right after connecting, I wait with Until(watchdog, "device") so the service is known to be running before anything is toggled. Later, while still on Settings, I check with "device" alone, with no "back". The first check waits until the watchdog disappears, because the switch was turned off earlier. The second toggles UnsafeNetworkAlertsSwitch on and waits for the watchdog to reappear. This pins the start and stop to the switch rather than to navigation. The reboot assertion stays as it is: launch at startup is off, so after a reboot the watchdog should not be running.

In the VPN watchdog test, the current code polls with Backend.Eventually and then runs the regex over app.Screen. That screen is probably not the device output that satisfied the wait. I'll switch to Until and match the notifications against the string Until returns. The setup step will end in "device" and wait for the watchdog the same way.